The validation in our model classes throws two exception types whose names, DraneNex and BelnoNor, say nothing about what went wrong. Anyone reading a catch block or a stack trace has to look up which one means "a required value is missing" and which means "a value is longer than its limit." I want these failures raised as RENBEDORInvalidValueException and RENBEDORValueTooLongException, so callers can catch them by a name that explains itself. The checks, their order, the length limits and the message texts should stay exactly as they are.

This model's validation method runs a fixed sequence of checks. First it requires Name and Description, and throws DraneNex with "Name is required" or "Description is required" when either is null or empty. Then it checks lengths: Name up to 8, Description up to 40, the Acct fields and CostAcct up to 10, the TDesc fields and QBListID up to 20, the Vendor fields up to 4, and the Name1 through Name6 fields up to 36. Each overrun throws BelnoNor with a message such as "Vendor3 can only have up to 4 characters". The logic is fine. The problem is only that the two type names carry no meaning, so every catch site and every log entry needs a lookup to be understood.

The same pair of types is thrown from many models. Other models do the same: one checks Name, Description, Time and Skill, and another checks CustNo, LocNo, address parts and phones. So this has to be one rename across the whole project and not a change to a single file. Some files reference the types by their bare names and others qualify them with Exceptions. or SolveTia.Exceptions., and I keep whatever form each site already uses. This file uses bare names, so it presumably relies on a using for SolveTia.Exceptions. I need to confirm that the renamed classes still live in that namespace so the bare references keep resolving.

I could leave DraneNex and BelnoNor in place as subclasses or aliases of the new types, but that leaves two names for the same failure. Catch sites would then drift between them. A clean rename with every throw, catch and doc reference updated is easier to reason about. Whether any external consumer catches the old names still needs a look before I drop them outright.

Behaviour must not move. I keep each condition, the order of the checks and every message string character for character. The required checks still run before the length checks, so an empty Name keeps producing the invalid-value exception and never reaches the length check. The guard on the Name and Description length checks is redundant once the required checks have passed, but I leave it alone because this work is naming only. Optional fields that are null or empty still skip their checks.

Besides the throw sites, the header and summary comments in the other models name the old types in prose, for example "Validate throws DraneNex when Name is missing". Those comments need the new names too, or they will describe types that no longer exist. Any catch blocks in service or UI code that filter on the old types must be updated as well. The build will flag them, but I should also search strings and comments, where the compiler will not.

Tests should pin down both the type and the message. An empty Name should raise RENBEDORInvalidValueException with "Name is required". With Name valid and Description empty, the same type should come back with "Description is required". A nine-character Name should raise RENBEDORValueTooLongException with "Name can only have up to 8 characters". The same goes for a 41-character Description and a five-character Vendor1. A model with every optional field null and valid Name and Description should validate without throwing. These tests prove the rename kept the ordering and the limits, and not just that the code compiles.